The panel tests have no way to exercise a dropped network connection. The harness always points the panel straight at the test server, so nothing can sever an open connection mid-session or hold off the reconnect. That leaves reconnect behaviour untested, including the case where another tab of the same user sends a message while this panel is offline. I want the test harness able to simulate a network drop and a later recovery, so a test can check that the panel shows it is reconnecting, comes back live, and replays the missed turn exactly once.

Today PanelHarness.OpenAsync builds its bUnit context from server.BaseUri, so the panel's session provider and its live connection talk to the fixture server directly. A test has nothing between the panel and the server that it can break. Stopping the server is no answer because it is a shared fixture, and faking the transport inside the component would skip the real reconnect path I want to check. What I need is something on the network path that behaves like a real drop: open connections die with a reset, and new connection attempts fail until the test lets them through.

I'll add a small loopback TCP relay as a new type next to the harness. It listens on 127.0.0.1 with an ephemeral port, connects each accepted client to the target server, and pumps bytes both ways. Cut closes every tracked socket with Close(0), which sends a reset rather than a graceful FIN and is closer to a real network failure. An Accepting flag makes the relay reset new clients while it is off, so the panel's retries keep failing until the test is ready. Working at the TCP level, not inside an HTTP handler, means it covers both the HTTP calls and the long-lived streaming connection. OpenAsync gets an optional sailor Uri that defaults to server.BaseUri, so existing callers are unaffected.

There are a few edge cases. When one pump ends it must close the opposite socket, so a cut on either side tears down the pair. Pumps have to swallow IOException, ObjectDisposedException and SocketException, because those are the expected result of a cut and shouldn't surface as unobserved faults. The _open list is touched from the accept loop and from Cut, so it needs a lock. Dispose stops the listener and then cuts. The accept loop will probably fault once the listener stops, but it is fire-and-forget, which is acceptable in a test. Closed sockets are never pruned from _open, which is fine for short-lived tests.

The test opens the panel through the relay, turns Accepting off and cuts, then waits for the badge to say "Reconnecting". While the panel is offline, a separate HttpClient with a refreshed token posts a message and polls until TotalIterations is nonzero. Then it turns Accepting back on. It should pin down that the badge returns to "Live", that exactly one assistant bubble contains the reply, and that only one TurnCompletedEvent appears, so the missed turn is neither lost nor duplicated.